Two tests in the ItemTests suite each spell out the same double-tap-to-ink gesture inline. Each one converts the squid's position to screen coordinates, formats a touch command and runs the same touch/lift/frame sequence twice. The copies can drift apart, and a reader has to parse a block of input commands to see that the test simply "inks like a player would". Both tests should express inking as one clearly named step, with the same behaviour they have today. More ray and ink tests are likely to need it.

Right now the torpedo-ray test and the test after it both build the gesture by hand. Each calls Camera.main.WorldToScreenPoint on Squid.transform.position and formats a "touch x y" string with the invariant culture and no decimals. Each then runs touch, one frame, lift, one frame, and repeats that sequence, which the game reads as a double tap on the squid. In the first test a comment states that intent. The second test has no comment at all, so the meaning is only implied. The duplication is the whole problem. Nothing is broken, but if the tap timing or the input syntax changes, both copies need the same edit.

I'll pull the sequence into a private static helper on the test class with a doc comment saying it inks the way a player does, by double-tapping the squid. Squid, Camera.main and Run are already usable from a static context in these tests, since Squid is accessed the same way elsewhere. So a static method keeps the helper free of instance state. I'll leave it without parameters. Both call sites tap the squid's current position, so targeting anything else would be speculative.

The screen position has to be read when the helper is called, not cached, because the squid moves between tests and within them. For example, SwimTo runs just before one of the taps. The frame counts and command order stay exactly the same, so the subsequent Seconds(5f) waits and the assertions still hold. Those are the dark-area collider and murk particles, and the ray's move to below RayPosition.x - 1f, toward the squid. The tests themselves are the check, and they should pass unchanged.